How UpdateFeedJob names an enclosure's file before downloading it has no test coverage. That naming decides where a podcast episode lands on disk. When the server sends a Content-Disposition filename, that name should win. When the URL redirects, the file should be named after the final URL. When the URL answers with an error, no name should come back. A regression here would quietly misname downloads or write error pages into files. The in-process test server also can't yet send extra response headers or redirects, so these paths can't be exercised locally.

Today the loopback TestServer looks up the request target directly in Files. For proxied, absolute-form requests it uses Alias instead. It answers either 200 with the body or 404 with "not found", and it only ever sends Content-Length and Connection: close. Because the whole origin-form target is the dictionary key, a query string makes the lookup miss. Nothing lets a test add a Content-Disposition header or send a redirect. That leaves RssCacheMgr.GetRedirectFilePath and GetRedirectUrl, which probably make a request and read the headers or the final URL, without any local test.

I'll give the server a second dictionary, Headers, keyed by path. It holds one extra raw header line that goes out with that path's response. If that line starts with "Location", the status becomes 302 Found, which makes a redirect without a separate mechanism. I considered a richer per-path response object. A string per path is enough for the three cases I need and keeps the server small. The body still comes from Files, so a redirect path needs an entry (an empty array is fine) or its 302 would carry the "not found" body.

Before looking anything up, I'll strip the query from origin-form targets. The test appends a fresh Guid query to every URL so that a per-URL cache inside RssCacheMgr, if there is one, can't return a stale answer from an earlier run or another test. Stripping the query means the same Files and Headers entries still match. Proxied requests keep resolving through Alias, unchanged. The existing tests only use query-free paths, so their behaviour stays the same.

The test will set up three cases. "/get" returns bytes with an attachment filename of episode-1.mp3, and GetRedirectFilePath must return exactly that name. "/redirect" points Location at "media/final.mp3" under the server root. The file path's name must be final.mp3, and GetRedirectUrl must return the absolute final URL. I'll compare only Path.GetFileName for the redirect case because the full path shape is less certain. A missing "gone.mp3" should give null, which pins down that an unreachable or 404 enclosure produces no name at all. I pass false as the second argument in every call. Its exact meaning in RssCacheMgr is still worth checking.

One subtlety is that the Location value is absolute, built from m_server.Root. That avoids depending on whether the HTTP stack resolves relative redirects. The redirect target has no query, which is fine because its content is fixed. Since the server closes after each response, following the redirect opens a new connection, and the accept loop should already handle that.